The controllers signal the start and end of every GameSparks server operation to observers with bare 0 and 1. Readers cannot tell what those numbers mean without looking elsewhere. The calls should name the loading and loaded states so the bracketing pattern reads clearly everywhere.

Today ControladorTiempoConstruirMejorarSala calls ActualizarGameSparksObservadores(0) before it does the server work for a room reward. It calls ActualizarGameSparksObservadores(1) afterward, once the gem payment has been recorded in analytics. The comment next to these calls has to explain that 0 and 1 bracket the work. The same magic numbers appear in the infirmary, training, throne, fusion and video-reward controllers. I want to replace them with EstadoConexion.Loading and EstadoConexion.Loaded, cast to int, so that each call explains itself.

I'm leaving ActualizarGameSparksObservadores typed as int. Changing its signature would touch the model and every observer, and those probably switch on the int already. The cast keeps the values passed unchanged, provided Loading is 0 and Loaded is 1. I still need to check that in the enum definition. I'll update the comment to match the new names. A test should check that observers still receive 0 and then 1 around the coroutine.